When a level has exactly nine removable elements, pressing keypad 9 to toggle the ninth one fails instead of suppressing it. Keypad numbers start at 1, so every key from 1 to the element count should toggle its matching element. The removables component should also clean up its event subscriptions when it is destroyed.

InitiateRemovable takes an item number and uses it directly as an index into tab, both to read the element's state and to flip it. The item numbers arrive 1-based, matching the keypad and the element names, while tab is indexed from 0. So item 9 reads tab[9]. With nine removables that index is probably past the end of the array, which breaks the toggle for the last element. Smaller items hit their neighbour's flag instead of their own. I'm subtracting one every time tab is accessed and leaving item as it is in the print output, so the log still shows the number the user pressed. It's worth checking how tab is sized and whether other code indexes it the same way.

Separately, the component subscribes to events but only unsubscribes in OnApplicationQuit. I'm adding OnDestroy so it calls UnSubscribeEvents too. That stops a destroyed instance, for example between tests, from still receiving events. The test should set up nine elements, press [9], and expect a suppress message for element 09.